The vehicle extension helpers PetrolTankHealth and DisplayName wrap their single argument in an explicitly built NativeArgument array before calling the native. This is noisy and inconsistent with a plain call style. Both should pass the argument directly, with unchanged results.

Right now PetrolTankHealth calls NativeFunction.CallByHash<float> with a hand-built one-element NativeArgument array holding the vehicle. DisplayName does the same with vehicle.Model.Hash, using the overload that takes a return type. The array construction adds nothing. CallByHash probably takes its arguments as a params array, and Vehicle and the model hash probably convert implicitly to NativeArgument. If so, passing the value directly compiles to the same call and the wrapper is only clutter. I will check that params signature and those conversions in the library before relying on them.

I am keeping the native hashes, the return types and the cast to string in DisplayName as they are. I am also keeping the comment that this native takes the model hash rather than the vehicle, since that is still the key subtlety. A quick in-game check should confirm both helpers return the same values as before.